Several local variable names in this form's code say something other than what the variables hold, which makes the code hard to read and easy to break. A flag named after attachment size actually records whether an attachment's format can be parsed. Locals called jobid and staffingtype hold a query-string fragment and an API module name, while shared settings with the same names mean something else. A loop flag reads backwards, and one name is reused for mail items, contacts and replies. Please rename these so each name matches its contents, without changing any behaviour.

The form reads values into locals whose names clash with shared state or contradict their contents. In the load path, checkattachsize is set from fn.checkfileparseformat and then used to stop scanning further attachments in a multi-selection. It has nothing to do with size; it means "a parseable attachment was found". The local jobid holds strings like "&selectColumns=CLIENTNAME&selectColumnType=attributeName", and the local staffingtype holds "Clients" or "Departments". Meanwhile commonmodule.jobid and commonmodule.staffingtype sit right beside them with unrelated meanings: a job id, and a code of "1" or "2". Reading `commonmodule.staffingtype == "2"` followed by `staffingtype = "Clients"` is confusing.

The paging loops are the worst case. A flag called jobcontinue starts false, the loop runs `while (!jobcontinue)`, and it becomes true when a short page shows there are no more rows. It actually means "this is the last page", so I will call it lastpage in both the client and department loop and the job loop that depends on listBox1.SelectedIndex. The query fragment becomes extrafunction and the module name becomes module, and the getRecords URL is then built from those two names. That makes it obvious which part is the API path and which is the extra parameter string.

I am renaming only the locals and leaving the commonmodule fields alone. Their names are probably used across the project, and renaming them would spread far beyond this file. The confusion comes from the locals copying names they do not match, so fixing the locals is enough. For the same reason, several methods declare a local XmlNodeList named nodelist for the Id nodes of an upload response. In the paging code, nodelist is assigned without a local declaration, so it is probably a field, and the locals shadow it. Renaming the locals to idlist removes the shadowing and says what they contain. The field itself stays as it is.

The Outlook item variables get the same treatment. omsg is used for a MailItem, for a ContactItem in the contact branch, and for the MailItem returned by omails.Reply(). I will call the contact ocont and the reply reply, and leave omsg where it really is a mail message. In the contact branch this touches every property read: Title, FirstName, MiddleName, LastName, the three email addresses, the phone numbers, the addresses, Body, JobTitle, and the FirstName used for error rows. Each read has to be renamed consistently, or the code will not compile or will pick up the wrong variable.

Behaviour must stay exactly as it is. The assignment inside the if condition that sets parsersuccess keeps its form, and the loop that keeps only the last Id node still does. The Load handler still builds a module and extrafunction pair that nothing in it uses, as the existing comment notes. That handler also requests DEPARTMENT, while the paging code requests DEPARTMENTNAME. I am not touching any of that here. I also need to check that no renamed local now collides with another field or variable in scope, especially module and reply.

The build is the main check, since any rename I miss fails to compile. Beyond that, a test should show that the getRecords request for staffingtype "1" and "2" produces the same URL and post body as before. Paging should still stop after a page with fewer than 200 rows. A multi-selection should still stop checking attachments once one parseable attachment is found. A contact should still produce the same Candidates XML, with the names joined and the email commas exactly as they are now.